Two problems in the restaurant waiter devices screen. If refreshing the grid fails, the error is logged but the Search, Add and Delete buttons stay disabled until the screen is reopened. After editing a device, the grid row shows the object the dialog edited rather than what was actually saved, so values set by the server are not visible until the next search. Both need fixing.

The refresh handler calls ButtonEnable(false) and then _virtualNavigator.Refresh(). ButtonEnable(true) is the last statement inside the try. So an exception from Refresh jumps straight to the catch, which only calls Common.Helper.Logger.Error, and the buttons stay disabled. The cleanest fix is to move ButtonEnable(true) into a finally block. Then it runs on both success and failure, and the error is still logged. I could re-enable inside the catch as well, but that duplicates the call and is easy to miss if the block grows later.

In the edit path, addOrUpdate returns the saved RestaurantWaiterDeviceModel, but the code ignores it and passes `current` to UpdateGrid. I'll capture the return value and update the grid with it. addOrUpdate probably returns null when the user cancels or the save fails, so I'll only call UpdateGrid when the result is non-null. That way a cancelled edit doesn't push the dialog's locally changed object into the row. The Add path may have similar handling and is worth checking for consistency.

Tests should pin down three things. The buttons must be enabled after Refresh throws. The row must reflect a server-set field after a successful edit. The grid must stay untouched when addOrUpdate returns null.